After the GEOS boot animation, the mouse pointer is hidden but stays 136 px lower than where it started. On the next run it starts from that lower spot and ends even lower. The pointer should go back to its starting place after each run, so the animation looks the same every time.

Inside an Invoke delegate, the code reads geosmousepictureBox's starting X and Y into locals. The pointer then steps down over i = 1..16, 136 px in total. A later Invoke brings geos2pictureBox to the front and hides geos1pictureBox and the pointer, but it never moves the pointer back. Each run therefore starts from wherever the last one ended. The start coordinates live only inside the first delegate, so the second delegate cannot reach them.

I'll move initialmousex and initialmousey out to the enclosing method, keep setting them inside the first Invoke on the UI thread, and restore the Location in the second Invoke after hiding the pointer. Both delegates run on the UI thread and one after the other, so the captured values are set before they are used. Resetting after hiding avoids a visible jump. I prefer this to a hard-coded start point because it follows whatever the designer sets. The test should wait until the pointer is visible and 136 px lower. At the end, it should assert that the pointer's Location equals the start Point, which the test needs System.Drawing for.